Calendar code reads column names through the column collection's implicit default indexer. Across the project, all such lookups are moving to the collection's explicit named accessor, probably because the default indexer is being dropped or changed. CalendarView must follow the same pattern, so its table copying and column-name set keep working and keep building.

CalendarView reaches table columns by position in two places. The loop that copies each target column by name from sourceTable reads targetTable.Columns(iCol).Name. InitColumnNames builds the lowercased, invariant-culture ColumnNames set from tAppointments and tRecurrences. Both use the Columns collection's default indexer. The other files touched in the same effort move every such use to Columns.Column(index), and ProductBase also moves the name-based form Columns("...") to Columns.Column("..."). I read this as a move away from the default indexer, probably because its meaning or availability on the collection is changing. I still need to check the collection type to confirm that Column(Integer) returns the same Column object, so Name is unchanged.

I only swap the accessor. Lowercasing, the 0-to-Count-1 bounds and the copy semantics all stay the same. I don't add a wrapper helper, since the rest of the codebase calls Column directly. I should grep this file for any other Columns( uses I might miss. A test should check that appointment copying still moves values by name and that ColumnNames still holds the union of both tables' lowercased column names.